Several AISC 360 equation calculations, such as the one combining P_ui, theta_i, P_uj and theta_j, log their working at low priority. Because of that, the steps can be filtered out of the calculation log. These steps should appear in the log at the normal default priority so reviewers can follow and check each result.

In both branches of this calculation, AddEquationToLog receives the format string, the array of smart strings (P_uj, theta_i, theta_j, Result and the rest), the number 16, and EQuationPriority.Low as a trailing argument. The Low flag marks the step as secondary, so a log view that hides low-priority lines can drop this working. That drops the Result together with the force and angle inputs that produced it, since they are all logged in the same entry. Other AISC 360 equation classes pass the same Low flag to AddEquationToLog.

I will drop the priority argument so the call falls back to the method's default. I won't switch it to some explicit level, because the default is probably what the ordinary equations already use. I still need to check that the overload without the argument exists and what it defaults to. Both branches have to change together, along with the sibling classes. A test should confirm that the entry logged with 16 appears in the standard output.